In the inventory settlement form, when a voucher line fails while its totals are being worked out, the rest of that line is skipped without any notice. One cause is an item that has no entry in the cached tax table. The user ends up with totals that are incomplete and no sign that anything went wrong. The form should show an error message that names the faulty line number, so the user can find and fix it.

In call_balance, each row of DGV_voucher except the last is processed inside a try block, and the catch is empty. When an item is missing from taxDT, a filter value contains a single quote, or cell text cannot be parsed, the rest of that row is silently skipped. The column sums above the tax section have already been added by then, so the row still counts in those totals but its tax part is missing. Nothing tells the user. I want the catch to report the problem instead of swallowing it. It will set the shared frmOK dialog's lblText to the "errors in input at line number" text with i + 1, use the red foreground and the usual background, and then call ShowDialog. I am keeping the loop going after a failure rather than aborting, so the other rows are still totalled, and I will update the comment above the try to match.

The test loads the books and the card, opens the form, and fills row 0 with an item code that is not in the cached tax table. It clears frmOK.lblText, calls call_balance through reflection, and asserts that the label ends with "السطر رقم 1". That checks both that the message appears and that the row number is 1-based.